In the auto-turn debug window, the local variable that holds what the user types into the "Number of turns" and "Minimal turn duration" fields is called `text`. The name says nothing about what the value is, and it is reused for both fields. Readers have to trace the code to see that it is the freshly entered field content being compared against the stored value. Please give it a clearer name. Behaviour must not change.

At present the window draws two text fields. One shows `numberOfTurn`. The other shows `minimalDelay`, formatted with "R". Each field's return value goes into a single local `string text`. When that string differs from the current value's string form, the code calls TryParse into the field and writes the result to PlayerPrefs under "NumberOfTurns" or "MinimalDelay". Text that fails to parse sets the field to 0, and the comment already documents this for numberOfTurn. The only trouble is readability: `text` is generic, and the same variable is reassigned for the second field. I'm renaming it to `enteredText`, which says it holds what the user entered this frame, in contrast to the stored value it is compared with.

I considered giving each field its own local, but one reused variable with a clear name is enough and keeps the edit small. I'm leaving the comparison logic, the parse-failure behaviour, the "R" format and the preference keys exactly as they are. The variable is local to this method, so nothing outside needs updating. I still need to confirm that no other local named `enteredText` exists later in the same method. A test isn't really warranted for a rename. If anything, a check that editing either field still updates the field and its PlayerPrefs entry, and that leaving it untouched writes nothing, would confirm nothing shifted.